When initial settings are read back from the tool, the pre-phase, post-phase and after-loose values are never updated. This happens in both the forward (Fw) and reverse (Re) sets. The condition each one carries is compared against the form's list-item text, not against the code the tool actually reports. A real reply therefore matches neither "time" nor "angle", and the old time and angle values stay in place, so the screen and anything saved from it show stale settings. Each condition should be recognised from the tool's own code, and the matching time or angle should be filled in.

In UserMode, the read-back handling decodes three 8-character fields per data block with GetUInteger. It then branches on the condition strings: G_strInitPrePhaseConditionFw, G_strInitPostPhaseConditionFw and G_strInitLooseConditionFw, and their Re counterparts. For a time condition it runs GetTimeValue against the matching maximum, stores the time, and derives the angle through RalsanexForm.ConvertTimeToAngle using the form's Numeric…Min value. For an angle condition it runs GetAngleValue and stores the angle. If the condition matches neither branch, nothing is assigned.

The fault is in the reference values. Each branch compares with RalsanexForm.LIST_ITEM_TIME or RalsanexForm.LIST_ITEM_ANGLE, which are the texts of the combo box items. The condition strings, however, come from the tool reply; for the Re set the comment says G_strInitPrePhaseConditionRe is assigned from strData1 just above. A protocol code and a display label are different things, so every comparison fails and all six values silently keep their previous contents.

I will compare against the code constants instead: TIME_STRING for the time branch and ANGLE_VALID_STRING for the angle branch, in all six places. I still need to confirm that those constants hold exactly what the tool sends for these conditions, and that the Fw condition strings are filled from the reply in the same way as the Re ones. I am also updating the explanatory comment so it says "code" rather than "list item".

I am keeping .Equals. As the comment notes, it is an ordinal, case-sensitive comparison, and Option Compare Text does not affect it. Switching to = would not help anyway, because the problem is comparing against the wrong kind of value, not letter case. I also considered translating the tool code into the list-item text first and keeping the existing comparisons. That would tie protocol decoding to UI strings that may change or be localised, and the form should be driven from the decoded codes rather than the other way round.

Some edge cases stay as they are. A condition that matches neither code still leaves time and angle at their previous values. The time branch still reads NumericPrePhaseMinFw, NumericPostPhaseMinFw, NumericLooseMinFw and the Re equivalents from the form, so the derived angle depends on what the form holds at that moment. In the angle branch, uiRet is still overwritten by GetAngleValue, so the raw value is lost after that point. Because Equals is case-sensitive, the constant's casing must match the reply exactly. Other places that compare these condition strings with LIST_ITEM_TIME or LIST_ITEM_ANGLE, for example when the values are pushed into the combo boxes or written out when saving settings, probably need the same review.

A test should feed replies whose condition fields carry the time code, then the angle code, for each of pre-phase, post-phase and loose, in both the Fw and Re sets. It should check that the time is set and the angle equals ConvertTimeToAngle of that time, or that the angle is set from GetAngleValue. A third case, with an unrecognised condition, should confirm that the previously held time and angle are left unchanged. A case-variant of each code should also be tried, to pin down the ordinal comparison.